When the level-complete page comes up, its buttons stay where they were laid out and never slide into place. The entry animation exists but nothing triggers it. The page should animate in every time it is shown, and its end-of-entry callback should fire once the last button has landed.

The method that runs each time the page comes up, the one ending in DefaultSetting(), never calls EntryAniamtion. That method stacks iTween.MoveTo calls with a growing f_delay: lc_Home to (0.19, 0.08, 5) after one 0.2-second step, then lc_MoreGame to (0.645, 0.08, 5) after another. Because nothing calls it, the buttons stay wherever DefaultSetting puts them. The fix is to call EntryAniamtion right after DefaultSetting, so the reset positions are in place before the tweens start.

I also want to know when the entry has finished. lc_MoreGame has the largest delay, so it lands last. I'll put "oncomplete" = "EntryAniamtionComplete" and "oncompletetarget" = gameObject on that one tween. iTween sends oncomplete to the tweened object by default, so without the target it would look for the callback on the button, not on this handler. EntryAniamtionComplete probably still needs writing or checking. A test should open the page, wait past the last delay plus 0.35 seconds, and check that lc_MoreGame sits at (0.645, 0.08, 5) and that the callback has run exactly once.